A few integer and grid helpers in MyGUI misbehave at their edges. The SpacedGrid overload that takes fillGridFully throws when fillGridFully is false and the last row is short; it should leave those cells undrawn, as the other overload does. The integer HorizontalSlider overloads accept a step of zero and then fail; they should log an error and return the invalid value. Negative values snap to the wrong step: -9 with step 5 should give -10. The finalizer also unsubscribes the wrong handler from Settings.OnChange, which leaves the real settings handler attached.

In the grid overload, each cell's index is checked with `((index >= texts.Length) && fillGridFully) || (!showMask[index])`. When fillGridFully is false and texts.Length is not a multiple of xCount, the first half is false, so `showMask[index]` is read past the end. The comment there admits the overload only works with fillGridFully true or a full grid. I split this into two checks. If fillGridFully is false and index has reached texts.Length, I return `selected`, because every later cell is also past the end. Otherwise a cell past the texts, or one masked out, gets the SPACE label. With four texts, xCount 3 and all masks true, the call should return -1 when nothing is clicked and should not throw.

The integer sliders snap through Round, which divides by step. The plain overload never checks step at all. The labelled overload only rejects `step < 0`, so a step of zero reaches Round and divides by zero. I make both reject `step <= 0` with the same "ERROR: Invalid arg(s)." log and return invalidReturnValue. In the plain overload the check goes first, before the arrow layout, so no work is done for a call that will be rejected anyway.

Round computes `(bot / step)*step`, and integer division truncates toward zero. For -9 and step 5 that gives left -5 and right 0. Both neighbours sit above the value, so Nearest picks -5 instead of -10. Nearest's swap comment leans on this truncation, but the swap never fixes the case. Flooring the division with Mathf.FloorToInt on a float quotient makes left the true lower neighbour for negative values as well, and changes nothing for non-negative ones. I keep the swap in Nearest as a harmless guard and rewrite its comment to match the floored behaviour. Slider ranges are small, so float precision is not a concern.

The finalizer removes OnScreenResized from Settings.OnChange, which is probably a copy slip. The handler actually subscribed there is probably OnSettingsChanged, and I should confirm that in the constructor before naming it in the unsubscribe. Tests should pin down that the short-row grid returns -1, that -9 in [-20, 0] with step 5 returns -10, and that a zero step returns the invalid value for both slider overloads.